The managed LED colour feature can't be used yet. There is no way to create it for a device, to read the drive's current LED colour, or to set a new one. The colour needs to be readable and writable from managed code, in the same way as the other drive features.

Today the LEDColor class holds a device reference and an LEDActivity pointer, and it has the Dispose plumbing. That plumbing calls DisposeUnmanagedResources, but that method does not exist yet. There is also no constructor, no finalizer, and no execute or cancel, so the feature can't be created or run. The other features are being filled in to one shape. The constructor opens the native feature with an fopen call on device.getDevice(). A finalizer calls Dispose(false). DisposeUnmanagedResources deletes the pointer and then nulls it. I'll follow that shape here.

Setting the LED is a single quick native call, so I won't add a background worker or a createBackgroundWorker parameter. In the constructor I'll read the current colour through color_LEDActivity into a Color byte property. Callers can change Color, and execute() then writes it with setColor_LEDActivity. cancel() only sets IsCanceled, because there is nothing to interrupt. A test should check that Color starts as the drive's colour and that after execute() the drive reports the new value. It should also check that Dispose leaves the led pointer null.